The scene-building code for the menus (tutorial, skill help, options, Facebook popup, tournament, character roulette) creates its UI from two separate helper classes. Rects and buttons come from MenuParts, and panels, text, images and components come from Make. The split makes builders harder to read and to write. Every builder should create all of its UI parts, rects and buttons included, through the single Make helper.

Right now the tutorial builder calls MenuParts.Rect for each lesson container and MenuParts.Button for the OK button. BuildSkillHelp uses MenuParts.Rect for SkillHelp and HelpPanel and MenuParts.Button for the "How to use skill?" button. Everything else around those calls already goes through Make: Make.Add, Make.Text, Make.Panel. The only reason for the mix is that rects and buttons live in a different helper class. I want Make to be the one entry point, so I move Rect and Button onto Make with the same signatures and switch the call sites over. That includes the overload that takes a label and an optional click listener, which the tournament and roulette builders use.

I keep the signatures identical so that callers change nothing but the class name. The return types need to stay as they are. Callers read .gameObject from the rect, call GetComponent<RectTransform>() and GetComponentInChildren<TextMeshProUGUI>() on the button, and add persistent listeners through onClick. The same rename runs across the options, tournament and roulette builders. I still need to check whether anything else references MenuParts before I delete it. A good test builds each menu and checks that the hierarchy and names stay the same (Lesson0…, TutorialOK, SkillHelp/HelpPanel/HowToUseSkill) and that HelpPanel starts inactive.